The PVP balance screen code reuses a vague name, `_temp`, in two unrelated places. One holds an item id inside the box-name lookup loop, and the other holds how many result rows to show. Readers have to trace each use to learn what it means. The names should make the code self-explanatory without changing behavior.

In UIPVPBalanceBase, the loop over `boxItem` copies `item._iItemId` into a local `_temp` only so it can index `TableInit.container`. Later, a second `_temp` holds `Mathf.Min(listBalance.Count, arrBalanceInfo.Count)` and serves as the row loop bound. The shared name hides that one is an id and the other is a count. The first local adds nothing, so I'll index with `item._iItemId` directly rather than invent a name for it. The second I'll rename to `shownCount`, which matches the comment that only min(6, ranked players) rows appear.

This is purely a rename with no behavioral change. The early break when `_tableContainer` is non-null stays, and so does the `i < shownCount` bound. The other rank UI files are getting the same kind of cleanup. There is no new logic to test. A quick check that the balance screen still shows the same rows and box name is enough.